The XML report parts list is built from the module's body report configuration rather than its XML configuration, so it shows the wrong files. The reuse-baseline item list must also resolve to the model type, or that report's items are not found.

When the XML report parts are requested, the code fetches the template details with GetReportConfigurationData(fileType, ConfigurationItem.Body). It then hands them to GetAllJQXModelForXmlReportParts, which lists one item per report file in the configuration. GetReportConfigurationData passes the configuration item straight into the service query string. Asking for Body therefore returns the body report files, not the XML ones the parts tree expects. The fix is to request ConfigurationItem.Xml at that call. The .Result blocking and the null return on failure stay as they are. A test should check that the parts listed for a file type match the XML configuration's files, not the body ones.

Separately, in the reuse-baseline branch, the itemList reflected off resultReport.Data is cast with "as List<ProjecBasedDataInfo.JQXItemInfoReuseBaseline>". That name is written relative to the Controllers namespace. It probably needs the Models qualifier to bind to the model class. If it binds to nothing the code does not compile, and if it binds to a different type, the cast fails and the "as" yields null. I qualify it as Models.ProjecBasedDataInfo rather than adding a using, to avoid ambiguity with other names. A test should confirm a non-null itemList comes back when the data holds baseline items.